The settings configuration file for the scale and camera devices carries using directives it no longer needs: PeltaLin.UIKit.Widgets.MessageDialogs, PeltaLin.Domain.Extensions and PeltaLin.Core.ExtendedSetting. They clutter the header and hide what the file really depends on. They should go, and the file must still compile as before.

This file in PeltaLin.SystemModule.Settings.Config imports PeltaLin.UIKit.Widgets.MessageDialogs, PeltaLin.Domain.Extensions and PeltaLin.Core.ExtendedSetting. As far as I can tell, nothing in the body uses types or extension methods from them any more. Similar settings and message-center files are getting the same cleanup, and in one of them ISettingGroup now needs an alias to stay unambiguous. That is why I don't want stale namespaces left in scope: they can pull in colliding names later. I remove only these three and keep the rest, including System.Windows and System.Windows.Forms side by side. Trimming those would be riskier.

The edge case is extension methods. Dropping PeltaLin.Domain.Extensions or PeltaLin.Core.ExtendedSetting could quietly stop a call from resolving, or send it to another overload. So I still need to check every member-style call on domain objects before removing them. The real test is that the project builds with no new errors and the settings page still loads and saves the same way.